The TCP client class for the player driver has accumulated small redundancies that trigger compiler warnings and make the code harder to read. There is a range check that can never be true, a needless string conversion, and variables declared and then assigned on separate lines. I want this tidied up so warnings go away and intent is clear, with exactly the same bytes on the wire.

Right now `ConnectToServer` and `DisconnectFromServer` each declare a `SocketErrorCodes status` and assign it on the next line. I can fold each into a single initialised declaration; the debug print and the receive arming after a successful connect stay as they are. In `SendData`, `dataToSend.ToString()` is passed to `Encoding.ASCII.GetBytes`. Callers build `dataToSend` by string concatenation, so it is probably already a string, and `ToString()` just returns the same instance. Passing it directly gives identical ASCII bytes, and non-ASCII characters still come out as '?'. In `Volumen`, `vol` is a `ushort`, so `vol < 0` can never hold and the compiler flags it. Dropping it leaves the real guard, `vol > 100`, unchanged.

None of this should change behaviour, so a test should pin down the output. `Volumen(0)` and `Volumen(100)` still send, `Volumen(101)` sends nothing, and `SendData` puts the same byte sequence on the socket for a given string. This cleanup goes together with renames elsewhere in the project. `fbEplayer` becomes `ePlayerStatus`, and the Matrox class's `socketClient` becomes `httpsClient`, with the misnamed `LoginUri` locals renamed and the unused format arguments dropped. Every reference to those names still needs a check so the project builds.